The bounding-box helper that returns the lower corner is named `vnl()`. Nobody reading the nesting layout code can tell what that name means, so code that places and lifts copies is hard to follow and easy to misuse. The accessor should have a name that says it returns the minimum corner, and callers should read clearly, with no change in behaviour.

In the nesting layout, each group copy's 2D footprint is built from `CreateLabel(true).vnl().Xy()` paired with `GetMax().Xy()`. For linked copies, the Z offset is the negated `dje_zQ2HGKRSG_ejd` component of `vnl()`, which drops the copy so it sits on the build plane. Both uses only make sense if `vnl()` is the box's lower corner, the counterpart of `GetMax()`. The name hides that. I am renaming it to `MinCorner()` and keeping its semantics. I am not folding it into `GetMin()`, because that method exists on a different bounds object used alongside it. Merging the two would need a check that they really behave the same, which is more than a rename.

This is a pure rename, so every caller has to move with it. That includes the build-bounds containment check in `SceneState`, and probably other sites that still need a grep. The unclear component names such as `dje_zQ2HGKRSG_ejd` stay as they are for now. A test should pin that nested placement and the linked-copy Z offset come out the same as before.